The tongue rope mesh misbehaves at its far end: the last vertices do not line up with the tip sprite (sprites[9]), and any exception in the drawing hooks is silently swallowed. The whole mesh should track the tongue, and failures should show in the log.

The width for each segment is 0.2 + 1.6 * Lerp(1, num, Pow(Sin(f * pi), 0.7)). When f reaches 1, or runs slightly past it, Sin(f * pi) can come out as a tiny negative number. Raising a negative base to 0.7 gives NaN. That NaN flows into a, b and num4, and the final vertex pairs end up wrong. The fix I want is the smallest one: take the absolute value of the sine before Pow. Its magnitude near the ends is almost zero, so the ends still get the intended 1.8 width. Clamping f would also work, but it would tie the fix to how f is built, which still needs a look.

Both catch blocks currently return silently, and that hid this bug. I'll log the exception through Logger.LogError and keep the early return. In the test, I'll also check that sprites[9] sits at the midpoint of vertices 74 and 75, not only 70 and 71. That way the tail of the mesh is pinned as well.